The page footer in the paycheck printout sets the canvas text alignment with bare numbers 0, 1 and 2. These are hard to read and will not compile if the canvas Justify property expects named alignment values. The footer should use named alignments with the same left, centre and right placement.

Each page's footer goes at the same vertical position, Convert.ToInt32(10.25*1440). The three footer lines are the "Printed" date, the "Page x of y" counter and the "Paycheck Analysis" version with copyright. Each sets C.Justify to 0, 1 or 2 before PutText. The order and the text make it clear that 0 means left, 1 centre and 2 right. I am replacing those magic integers with CanvasAlign.Left, CanvasAlign.Center and CanvasAlign.Right. Those names say the intent directly and fit a Justify property typed as an enum. Casting integers to the enum would keep the unreadable numbers and depend on the enum's underlying values lining up.

The cursor positioning, text and NewParagraph calls stay as they are. I still need to check that CanvasAlign actually defines Left, Center and Right. I also need to search the rest of the project for other integer assignments to Justify. A print preview should confirm that the three footer strings still sit left, centre and right on every page.